When a player edits their avatar in the hall profile screen and saves while the server can't be reached, they should get an error message saying so. The Save button should stay disabled until that message is dismissed, so the failure is visible and the save can't be repeated.

The hall tests in MainMenuListsHallTests cover reaching the hall and the listing of remote players. Nothing yet covers the avatar profile save path when the connection is lost, so a failed save could leave the player with no feedback or a dead button. I want a test that opens the profile via _buttons/Profile, changes something (Capelli), stops the Server, and then clicks Save.

The test should check that a message box appears whose _text reads "Cannot connect to destination host". While the box is open, the Save button's BoxCollider should be disabled. After clicking the dialog's _button, the collider should be enabled again so the player can retry. A short wait after Save gives the request time to fail. If the profile code doesn't yet disable Save during the request and re-enable it on dismissal, that behaviour probably needs checking in the avatar profile prefab's script.